The base renderer class keeps each shape's `TShapeProperties` in a public field named `GpmodiSize`. That name tells a reader nothing about what the field holds. The field is read all over the rendering code: comment pointers, host controls, charts, custom geometry, form controls and the brush and pen helpers. The field should have a name that plainly says it holds the shape's properties. Rendering output must stay exactly the same.

The field is declared as `public TShapeProperties GpmodiSize` on the base object renderer and is set from the `shapeProperties` constructor argument. Everything that needs the shape's type, object type, options or object path goes through it. In this file that means the comment check in the text-box case, the `Comments.TryGetValue` lookup on `HaveLocation`, the `ObjectType` switch in `DrawHostControl`, and the `GetChart` call that uses `ObjectPathAbsolute`. Elsewhere it covers the `TChartRenderer` copy constructor, the marker brush, `SaveAsync`/`SerializeEnum`, the spin and list controls, and the custom-geometry vertex code. The name matches neither the type nor the argument. I am renaming the field to `ShapeProperties` because that mirrors both.

I am keeping it a plain rename of the field. Wrapping it in a property or leaving an alias behind would mean two names for the same state, which is the confusion I am trying to remove. Nothing else changes: conditions, null checks such as the `ShapeProperties != null` guard before `AddCommentPointer`, and argument order all stay as they are. Since the field is public, every reference across the renderer files has to move in the same step, including the other files that change with this one. I still need to search the whole project for any remaining `GpmodiSize` uses, possibly including ones in reflection or string form. No new behaviour needs a test. A clean build plus the existing rendering tests, covering comments, charts, controls and custom shapes, should show output identical to before.